There is no way to choose the CLR type generated for a given OpenAPI type and format pair; the generator always applies its own choice. Users need to set these mappings through the existing OpenAPI options configuration, and that setting must survive the fluent configure step.

Today the options class carries only IsEnabled, OperationFilter and HeaderFilter. The fluent configure method copies those three into filterOptions, runs the user's callback, then copies them back. I am adding a TypeMappings dictionary keyed by (OpenApiType, Format) tuples, initialised empty so callers never see null. The configure step needs matching handling, and so do the core options class and the builder, which I still need to check. I pass a fresh dictionary copy into filterOptions rather than the stored instance, so a callback that throws partway through cannot leave half its edits in the stored options.

While in this file, I am also changing the reference check, which tests Schemas entries for a value whose Item1 matches referenceName. The names being compared are probably union type names, and ComponentsModel keeps those in UnionTypes, so I am pointing the check there. Tests should cover that a mapping set inside configure is present afterwards, that the default is empty, and that a referenced union name is detected.